In the nesting dialog, the size combo shows its "Changing selected size will delete the current nesting" prompt as soon as the drop-down opens, before the user has picked anything. Merely opening the list, or reselecting the same size, clears the nesting. Saying No does not stop the user from picking a new size anyway. The prompt should appear only once a different size has actually been chosen. Answering No should put the previous size back and keep the nesting intact.

Right now OnSizeComboSelValueChanged is hooked to the combo's DropDownOpening event, so it runs when the list opens. It is not tied to a choice being made. If the user answers Yes, the nesting is cleared through m_partsTransform.Clear() and SetBackground() even when the same size ends up selected. If they answer No, the handler just returns, and the user can still pick another size from the open list. Nothing then prompts or clears, so the displayed size and the nesting drift apart.

I'll hook the handler to SelectedValueChanged and remember the last accepted key in a new field, m_selectedSizeKey. I initialise it from m_sizeCombo.SelectedKey when the events are wired up. On No, I write the remembered key back into the combo. That assignment fires SelectedValueChanged again, but it happens while m_inhibitEvents is still true, so I have to keep the restore before the flag is reset. Otherwise the reverted selection would re-enter the handler and show the prompt again. On Yes, or when no prompt is needed, I update m_selectedSizeKey and clear as before. I'll also update the doc comment, which currently says the handler is hooked to DropDownOpening.

A test should pin down three things. Selecting a new size and answering Yes clears the parts transform and keeps the new key. Answering No restores the old key, leaves the transform untouched, and shows only one prompt. The case where the guard skips the prompt still clears and records the new key.